Tests sharing one process leak static game state from one test into the next: the fighting flag, the dev-log connection flag, the auto-play object and the maintenance form survive between games. Individual tests currently reset these by hand. Each new game should start from a clean state, so test order stops mattering.

Right now Kit.NewGame destroys the previous GameManager object and clears only WL.InGamePlayer. Anything else static stays set. WL.IsFighting, WL.IsDeveLogConnect, Flags.AutoPlay and UIHandle.MaintainForm all carry over from whatever ran before. Several tests clean up after themselves inline, such as setting Flags.AutoPlay or UIHandle.MaintainForm to null mid-test, or clearing WL.IsDeveLogConnect before destroying a connection. That approach is fragile: a test that fails before its cleanup poisons the next one. Resetting these in NewGame, which every test already calls to start a game, covers it in one place, so those inline resets in the tests can go. The public IpService field is only used to build the proxy address in Init, so I can fold it into that call and drop the field. It is probably worth checking that nothing else reads it first.

To pin this down, the existing tests should pass with their manual cleanups gone. In the connect test, that means asserting on a socket captured before Destroy rather than relying on the dev-log flag being off.